The designer code compares against enum members with Chinese identifiers: the 顺控 flow type and the 扩展 job node attribute. These are awkward to type, search for and tool around, and the enums are moving to ASCII member names. This view must follow so it still builds and behaves the same. A flow of that type should still get the graph context menu. Opening an extension job of type "include", "flow" or "monitcc" should still jump to the right module or flow.

In InitObject the view checks whether the owning flow's MFlowType equals ETCCType.顺控. If so, it builds the job relation control with a ContextMenuDesignerGraph; otherwise it uses the timer variant. The job-open handler tests NodeAttr against EJobNodeAttr.扩展 and then branches on TypeName. For "include" it opens the module of that name. For "flow" it finds the flow by ProgName. For "monitcc" it finds the flow by Para.value. Once the enums drop their Chinese member names, all four comparisons stop compiling. The doc comment above InitObject also names the old member.

The fix is to point each comparison at the new members: ETCCType.Flow and EJobNodeAttr.jnaJobNode. I could add aliases or keep the Chinese names as obsolete duplicates, but that leaves two spellings for the same value. The point is to get rid of the Chinese identifiers, so a direct rename is cleaner. The name jnaJobNode reads less like "extension" than the old one did, so I need to confirm it is the renamed 扩展 member and not a different value. If it were different, the three open branches would quietly stop firing. The same check applies to Flow standing for 顺控. I'll keep 顺控 in parentheses in the comment so the UI wording still ties to the code.

The context menu classes are switching their ECommonICON references to new names in the same effort. Other uses of these enums around the project probably need the same edit, and some still need a look. One example is the menu that enables expand and collapse based on NodeAttr. A test should check two things. A Flow-type flow should get ContextMenuDesignerGraph while other types get the timer menu. Opening include, flow and monitcc jobs should still navigate, and a missing target should still show its message.